In the main form, the Save image does nothing for the master-data editors. A user who opens a tour operator, service type, travel destination, accommodation or service fee for New or Edit and then presses Save loses the input or is left in edit mode. Save should store whichever of these records is open for editing, so master-data maintenance works from the main form.

The Save handler in the main form has an empty section under the "Veranstalter und Stammdaten" comment, so nothing happens for these modules. Each module already tracks its state with a pair of flags: VeranstalterBearbeiten, LeistungsartBearbeiten with LeistungsartDetail, ReisezielBearbeiten with ReisezielDetail, UnterkunftBearbeiten with Unterkunft, and ServiceentgeltBearbeiten with Serviceentgelt. My plan is to gate each save on both flags of its pair and call that module's own save routine. The service type, destination and accommodation routines take a ref string, so I pass "Speichern". The service fee routine takes User. The operator gets a local VeranstalterSpeichern in the form.

The tricky case is the operator. New and Edit set VeranstalterBearbeiten for the operator itself, but a contact person can be open at the same time. That one is not the operator, so I skip the operator save when Veranstalter_AP is ja. For each module, a test should check that Save with an empty ID inserts a row and with a filled ID updates it. It should check that the edit flag is cleared and the fields are locked afterwards. It should also check that Save does nothing while only a contact person is being edited.